In InputLayer, the callback passed to inputManager.NextInput names its parameter `a`. That says nothing about what the value is, and the surrounding comments talk about slots. Renaming it to say it is the pressed slot would make the mapping logic easier to follow. Behavior must stay exactly the same.

The lambda passed to inputManager.NextInput receives the slot that was pressed past 0.9. It checks that slot against alreadyMapped, logs the name alongside it, adds it to mapping under name, and records it in alreadyMapped before calling callback. Otherwise it goes to the else branch, which the comment says ignores the slot and re-arms the wait. Every use calls the parameter `a`, while the comment above speaks of a "slot", so the reader has to translate.

I am renaming the parameter to `slot` in the condition, the Debug.Log call, mapping.Add and alreadyMapped.Add. It is a local lambda parameter, so nothing outside the lambda refers to it, and no other file needs to change. I still need to check the else branch for any remaining use of `a`, because a missed one would fail to compile. Nothing else changes: the log text, the duplicate check, and the fact that mapping.Add throws on a repeated name. Existing tests should pass unchanged. If any test targets this path, it should still confirm that a duplicate slot is not bound.